The leaderboards menu looks up its season-ended alert button label by the raw string id 3782. Other menus have moved shared labels like Cancel, Locked and Item Crate to named common string entries. This menu should use the named "Okay" label too, so the button text stays consistent and easy to maintain.

In LeaderboardsMenu the season-ended alert appears in two places. One is the early return at open, when Account.HasArenaTournamentSeasonEnded() is true. The other is an else branch that passes SeasonEndConfirmed as the callback. Both build the alert from Localization.GetString(3780) and GetString(2613), and both hard-code 3782 for the button label. That magic number says nothing about what it means, and it can drift from the common "Okay" text that other dialogs use. I want both calls to use Localization.CommonStrings.Okay, matching how the other call sites are moving to CommonStrings.Cancel, Locked and Are_you_sure.

The title and body ids are specific to this screen, so I leave them alone, along with the callbacks and control flow. The change is only safe if CommonStrings.Okay resolves to the same text 3782 has today. I still need to check that mapping, or check whether 3782 means something else. If there is a test, it should check that both alert paths show the common Okay label and that the early-return path still never opens the menu.